The weapon tests check the game's inside rather than what a player sees or what a shot does. The mortar cooldown test reads the fill amount straight off the main camera's button field and only asks that it is at least 1 after a second. The cannon test is satisfied by any "cannonHit" sound, without checking that soldiers lose health. I want the mortar cooldown read from the visible skills button through the driver's output. I want the cannon test to confirm that every hit costs soldiers the expected health at level 1, so damage regressions are caught.

AimingTurnsTheBarrelAndOnlyTheBattlefieldFires fetches MainCamera by tag and asserts on butMortar.fillAmount: 0 right after release, then at least 1 after "wait 1". That ties the test to one field name and skips the UI the player actually sees. The driver's "show" command is getting a line per Image with its fill to two decimals. So I can assert "skills/mortar/Mortar fill 0.00" right after firing and "fill 1.00" after waiting a second. That pins the full cooldown exactly instead of with a loose ">= 1". The one direct read I keep is MainCamera.IfHit at the end, since that is state, not a display.

For the mortar button to be listed it has to be on the scene. The test never opens the skills panel, so I start the sequence with "click SkillShowAndConceal". The aim, barrel and force-strip positions should not depend on the panel being open. Still, the expected coordinates need a check once the panel is open, in case it shifts anything. The firing button clicks also now go only to the front-most screen and what is drawn after it. Opening the panel first keeps Mortar reachable and visible.

For the cannon, hearing "cannonHit" only shows that something collided. I add a small Health helper that sums person.HP over every object in Host.Scene() that has a person component. I take it just before "release" and again after the half-second wait. I count the "sound cannonHit" occurrences in the output with a regex and require at least one. Then the health drop must equal 15 times that count, which is the level-1 damage per hit. Counting hits, instead of assuming one, covers a shell that strikes more than one soldier.

The edge case is a soldier who dies and is removed inside that half second. His remaining HP would vanish from the sum and skew the difference. Likewise, HP clamped at zero would make the drop smaller than 15 per hit. With the current aim and timing that probably does not happen, but I should confirm how person handles death. The later reload assertions stay as they are.